When the Predators or CarcassEaters settings are changed at runtime, predators that are already active keep their old nose strength and carcass-eater status. Only newly woken creatures pick up the edit. Config edits should apply to every tracked predator right away, so tuning takes effect without respawning animals.

The refresh loop in Predators walks the tracked entries. It already asks PhConfig.NoseOf for the prefab of each entry whose AI is not destroyed, and releases any entry whose AI is destroyed or whose nose is zero or below. Entries that survive are left untouched, and their Nose and CarcassEater were readonly, fixed when the predator was first picked up. Editing Predators to Wolf:3 or dropping Wolf from CarcassEaters therefore has no effect on a wolf that is already awake. I will compute the nose once per entry, use it for the release test, and in the surviving branch write the new nose and the current CarcassEaterSet.Matches result back onto the predator. That means making those two fields writable. I prefer this to releasing and re-acquiring the predator, because that would reset its hunt state for no reason.

One edge case is the null-key check. NoseOf reads kv.Value.Prefab, which is probably a stored string on the entry, so calling it before the null check should be fine even when the AI is gone. That still needs a look. A test should run "set Predators Wolf:3" and "set CarcassEaters Ulv" on an already-spawned wolf, wait a short moment, and then assert that its Nose is 3 and its CarcassEater is false.